When the frenzy reaches the "MMM! I CAN SMELL..." speech step, one branch is meant to wait longer before the next step. That longer wait never happens because the counter is reset right afterwards, so this step runs on the normal short timing. The longer wait should actually apply.

In the block guarded by stateCurrent == 5 and lifeCounter >= 23, the code plays speech 0 and builds the "MMM! I CAN SMELL..." message. It then branches on frenzyStage to pick a deathState, and one branch sets lifeCounter to -25 so the next state waits longer. After the branches, the code sets stateCurrent to 6 and unconditionally resets lifeCounter to 0. That reset wipes out the -25, so the longer delay has no effect and every path starts state 6 at zero.

The smallest fix is to reset lifeCounter to 0 at the top of the block, before the branching. The default stays 0, and the branch that wants -25 overrides it. The alternative, putting an else around the later reset, would spread the same default across the branches and be easier to break. Nothing else in the block moves: stateCurrent still becomes 6 and spawnsBG is still set. A test should check that after this block lifeCounter is -25 on the path that sets it and 0 on every other path, with stateCurrent equal to 6 in both cases.